The test helper that sets a period on the technical-data screen always sets the end date, then the start date. The two date pickers bound each other, so moving the period past the current range can fail or be clamped. The helper should reliably set any valid period, as a user would.

Today Periode writes radDateTimePickerFin, then radDateTimePickerDebut, then clicks buttonAppliquerFiltrePeriodeParametre. If the start picker caps the end picker from below and the end picker caps the start from above, probably through their bounds, that fixed order breaks. A new end earlier than the current start gets refused or clamped before the start can move. Reversing the order only moves the failure to the other direction, so the order has to depend on where the new period lies compared with the current one.

I compare the new start with the start picker's current value. If it is earlier, I set the start first. It is below the current start, so it is also below the current end, and then the end, being at least the start, fits. Otherwise I set the end first. Since it is at least the new start, which is at least the current start, it clears the lower bound, and then the start fits under it. Tests should pin periods earlier and later than the default and check the pickers hold exactly the requested dates.